The patrol threshold field in MyMovementBehaviour is misspelled as remaininDistance. It sits in the same comparison as the NavMeshAgent's remainingDistance, so the two are easy to confuse. The field holds the distance at which the agent counts as arrived. It should have a correctly spelled name that says what it means, and patrol behaviour must not change.

At startup the field gets Mathf.Clamp(Random.Range(0, 100), 0, 1). That gives 0 about one time in 100 and 1 otherwise. During Patrolling it is compared against _NavMeshAgent.remainingDistance, and a new random waypoint is chosen once the agent is within it. The name is a typo of remainingDistance. Correcting the spelling alone would leave a field nearly identical to the agent's property, right beside it in the same condition. That would make the check read as comparing remainingDistance to itself. A name that describes its role as an arrival threshold avoids that clash and matches the existing comments.

The field has no access modifier, so it is private to this class. The only references are the assignment in the startup code and the patrol check, and both need the new name. Private fields without SerializeField are not serialized by Unity, so the rename loses no saved scene or prefab data. Behaviour stays the same. The same typo cleanup is going through other classes, such as coverInitilized and TimeWaring. A check should confirm that the project compiles and that a patrolling agent still picks a new waypoint once remainingDistance drops to the threshold.